Theme files read wrong under some system cultures. On a German locale, for example, a fractional value like width="0.3" is not read as 0.3, so the theme layout breaks. Also, one theme naming a font that is not installed aborts the whole theme load. Themes should read the same everywhere and tolerate a missing font.

The float attribute reader calls float.TryParse on the attribute string with no culture, so it follows CultureInfo.CurrentCulture. Under de-DE the comma is the decimal separator, so "0.3" either fails to parse or parses to the wrong value. When it fails, the reader returns the caller's default. Theme XML is authored with dots, so the parse should be culture-independent: NumberStyles.Float with CultureInfo.InvariantCulture. The alternative is to swap the thread culture around loading, but that is fragile and leaks into other code. The comment on font size suggests the size is probably read through the same helper, so it gets fixed too.

The fontfamily line builds new FontFamily(fontString) inline. An uninstalled family name throws ArgumentException and, per the existing comment, aborts the whole load. I'll catch only ArgumentException and fall back to FontFamily.GenericSansSerif, the same value used when no name is given. A test should set CurrentCulture to de-DE, load a theme with width value "0.3", assert that GameListWidth is 0.3f, and restore the culture afterwards.